The popup-centering code in the combo box carries explicit `(double)` casts on the divisor when it computes the centered left and top positions. They add clutter without adding meaning. I want this math written plainly, with popup placement staying exactly the same, including fractional half-pixel offsets.

When `HorizontalAlignment` or `VerticalAlignment` is `Center`, the code places the popup at `Dimension.X + (Dimension.Width - width) / (double)2`, and does the same with `Y` and `Height`. The cast only matters if both sides of the subtraction are integers. `Dimension` exposes `X`, `Width`, `Bottom` and `Height` and feeds `Canvas.SetLeft`/`SetTop`, so it is probably a double-based rectangle, and `width`/`height` are probably doubles too. If so, the division is already floating-point and the cast is noise, so I'll drop it rather than write `2.0`. Dropping it is the plainer fix.

The risk is in that assumption. I still need to confirm that `width` and `height` are doubles where they are declared. If either is an `int` and `Dimension` turns out to be integer-based, the expression becomes integer division and silently truncates odd differences. A test should pin an odd case, for example a width of 201 and a popup of 120, so the left offset comes out as 40.5 and not 40. The same check applies to the vertical branch. Other files are probably getting the same cleanup and need the same type check.